The Intro scene in the test host is thinner than the real one. It has no sound managers behind its buttons, and its typewriter has no typing speed set. Because of that, the start-of-game test can only check loose strings. It cannot confirm that the story line is actually typed out, or that pressing continue goes through the Loading scene and ends with the request for Map. Intro should hold what the game's scene holds, so the test can pin the exact text and the scene transitions. Other scenes with buttons need the same pieces.

Right now Intro adds a LanguageSetting, the main camera, the StorySceneManager with its textLabel, and a TypewriterEffect on that label. The effect's charsPerSecond is never set, so how fast the text types depends on whatever the default is. Nothing provides GameSceneSound or BgmSoundManager, which the continue button and the following scenes probably reach for when they play a sound. That likely explains why the old test only looked for "Intro", "textLabel" and "Map" somewhere in the output, not for concrete states.

I'll pull the camera and the two sound managers into one internal Common builder that any scene with buttons can call. Each manager gets one blank clip per value of its enum: EGameSceneSound for GameSceneSound and BgmSoundManager.EBgm for BgmSoundManager. Sizing the arrays from the enums means an index taken from an enum value stays inside the array. I'll make Scenes partial and Clips internal so other scene builders can live in a second file and share these helpers, rather than copying the camera and sound setup into each scene. I'll also give the typewriter a fixed rate of 40 characters per second, so the timing in the test is set by the scene and not by a default.

The EGameMode enum is changing alongside this, with None becoming an alias of Stage_00. Any code that indexes by game mode probably needs a look after that. The test should check four things: the scene is still Intro shortly after a continue click while the story is still playing, the label reads "The dead have risen.", Loading reaches progress 1.00, and the load of Map is reported as failing.